When no OneCore voices are installed, creating the desktop OneCore voice still builds a speech synthesizer before it fails with "no OneCore voices". That synthesizer is then abandoned and never cleaned up. The voice should give up before creating anything when no voices exist.

Right now `OneCoreVoice` creates `_synth` in a field initializer. Field initializers run before the constructor body, so a `SpeechSynthesizer` is already built by the time the constructor checks `SpeechSynthesizer.AllVoices.Count == 0` and throws `InvalidOperationException`. The caller never gets an instance, so nothing can dispose that synthesizer. It is probably a native-backed object left for the finalizer, and on a machine without voices, creating it might itself fail in a less clear way than our message.

I'll keep `_synth` readonly but stop initializing it inline. I'll assign it in the constructor right after the voice-count check, so the cheap check runs first and the synthesizer exists only when it can be used. The rest of the constructor stays as it is: volume, rate and voice selection. Any later throw inside the constructor could still strand the synthesizer; that path still needs a look. A test should check two things: with no voices, construction throws "no OneCore voices", and with voices present, construction and speaking behave as before.